The AI configuration dialog for the JYPXIe9516 card leaves the shared task in the wrong state in three ways. Cancel does not undo a mode change: the mode and the frame setting are written to the shared task as soon as the selection changes, and they stay changed. When OK is pressed with the analog trigger turned off, the task keeps whatever trigger type it had before, instead of going back to an immediate start. The pre-trigger sample count is only stored when a trigger selection changes, so an edited value can be lost on OK. Cancel should leave the task as it was when the dialog opened, and OK should write everything the user sees.

Right now cbMode_SelectedIndexChanged writes the selected mode straight to _task.AIRawTask.Mode. The constructor sets cbMode.SelectedIndex to 2, so that write happens as soon as the dialog opens. btn_cancel_Click only calls Close, and the summary comment on the handler says plainly that Cancel does not undo the mode. The frame flag on _aITaskGlobalInfo probably changes along with the mode too. So opening the dialog and pressing Cancel still changes the shared task.

I could stop the handler from writing to the task and apply the mode only in OK. That means reworking handlers that other controls probably depend on, because the trigger section reads the live task state. It is simpler to save the mode and IsFrame in the constructor and put them back in Cancel. The save has to come before the cbMode.SelectedIndex = 2 line, because setting that index fires the handler and the handler overwrites the value. _task is already assigned by then, since the existing comment requires it. If the "as" cast gives null, the dialog still throws there, as it does today. Closing the window with the close box does not go through btn_cancel_Click, so that path does not restore anything. I'll leave it as it is for now, but it is worth a look.

In the OK handler, the analog branch sets the trigger type, mode, source, comparator and the threshold group for the chosen comparator. When analog triggering is not selected, nothing is written, so an Analog trigger from an earlier session is kept. I'll add an else branch that sets Trigger.Type to AITriggerType.Immediately.

The pre-trigger count is also only copied in the trigger-mode selection handler, the same place that enables numericUpDown_PreSamples. If the user edits the number after picking the mode, the new value never reaches the task. In OK, when comboBox_triggermode.SelectedIndex is 1, which is the index where the handler enables pre-samples, I'll write PreTriggerSamples as well. The control's range of 0 to 10,000,000 fits in a uint, so the cast is fine. I'll update both comments so they match the new behaviour.

Tests should check four things. Opening the dialog and pressing Cancel leaves Mode and IsFrame as they were before it opened. Pressing OK with analog triggering off gives a trigger type of Immediately. With trigger mode index 1, editing the pre-sample value after the selection and pressing OK stores the edited number. With other trigger modes, PreTriggerSamples is not written by OK.